After a plot is reset, the peak-find command can stay enabled for series that no longer exist, and old series colours can carry over. After a repopulate, the button can also keep a stale enabled or disabled state. Resetting and repopulating should leave the command and the colour state matching what is actually plotted.

Today `ResetAll` clears `ViewModel.Series`, the axes and the annotations. It leaves `_seriesLookup`, `SeriesColors` and `SeriesHoverColors` filled, and it never tells `OpenPeakFindCommand` to re-query its state. Anything that decides from the lookup whether peak finding is possible therefore still sees the old series. The populate path has the same gap: it rebuilds the series from the selected rows but never raises `CanExecuteChanged`. So the button keeps whatever state it last had, even though the lookup and `BlankSelected` now describe different data.

I'll clear the lookup and both colour dictionaries in `ResetAll`, right next to `Series.Clear()`, and raise `OpenPeakFindCommand.RaiseCanExecuteChanged()` there. I'll also raise it in the populate path after `PopulateSeriesWithSelectedRows`, once the lookup and `BlankSelected` reflect the new series. Raising it before then would re-query against half-built state. A test should check that after a reset the lookup and both colour maps are empty and the command is raised, and that after repopulating the command is raised.